The test helper that overrides App.config settings during a test has no effect on Mono. Tests set values such as "Servidor" or "Modo" and the code under test still reads the original file values. This lets tests of the library parts, for example with an empty server against the local SQLite, run the wrong path. Overrides have to be seen by every later AppSettings read on Mono.

Today Ajuste takes the NameValueCollection from ConfigurationManager.AppSettings. It uses reflection on NameObjectCollectionBase to clear the non-public IsReadOnly flag, then calls Set. On .NET Framework that collection is cached, so the change sticks. Mono, as I understand it, builds AppSettings anew from the loaded Configuration at each read. So the edited collection is thrown away, and the next read from ValidaDados or ClsPlacasSQLLight sees the original value.

The fix is to change the source Mono reads from. I first read AppSettings once, with Get(chave), so the configuration system has loaded. Then I find ConfigurationManager's private static field whose type is named IInternalConfigSystem. On that object I find the private instance field of type Configuration, and set cfg.AppSettings.Settings[chave].Value. I match fields by type, not by name, because I'm not sure of the field names. Only existing keys can be set this way, since the indexer gives null for a missing key. The NameObjectCollectionBase reflection goes away, so the System.Collections.Specialized using can go, and System.Linq is needed for First. A test should set "Servidor" to "" and then to "127.0.0.1", and check that a fresh AppSettings read, and so ValidaDados, follows each value.